The RetailCamControlPanel database entities, such as BookingSchedules, still live under the old FensaTix.Database namespace. They need to come from DataManagerAPI.Databases.RetailCamControlPanel instead, so every consumer, including the room-booking service, resolves these types from the new location and keeps compiling.

In the DataManagerAPI.Services booking code, the schedule entity is built with a fully qualified name: FensaTix.Database.RetailCamControlPanel.BookingSchedules. It is then filled from area.BranchId and the subject, start and end times of bookRoomConfigModuleVM. Across the solution, every using directive for FensaTix.Database.RetailCamControlPanel is being switched to DataManagerAPI.Databases.RetailCamControlPanel. A qualified name like this one is not covered by that switch, so it would keep pointing at the old namespace and probably fail to resolve once the types move.

I'll change the qualifier in place rather than add a using and shorten the name. The file may still import other FensaTix namespaces, and the explicit name avoids any ambiguity. The property assignments and the duration calculation stay as they are. I still need to search for other fully qualified references to the old namespace that the using switch won't catch. A build of the whole solution is the real test.